When the user is inserting text or a custom dimension on the section canvas and picks an item, the main window does not react. It should respond in the same way it already does when an item is selected through the design item manager, so the property panels stay in sync.

The main window builds a new section and sets it as sectionDrawingCanvas1.CurRoadSection. It then attaches handlers to the canvas's OnRedraw and DynamicHeightChange events. The canvas now has an insert mode for adding text and custom dimensions, exposed through its InsertItemManager. Nothing in the main window listens to that manager, so selecting an item there never reaches the window. The window already has a handler, DesignItemManager_MW_ControlSelected, for control selection from the design item manager. Its signature probably matches the myDelegate type used for OnRedraw.

Rather than writing a second handler, I'll subscribe InsertItemManager.ControlSelected to that existing handler, next to the other canvas subscriptions. That keeps selection handling in one place. I still need to confirm that InsertItemManager exists by the time this code runs. I also need to check whether this setup block runs more than once, because repeated runs would attach the handler again and fire it twice. A test should check that selecting an inserted item fires the handler exactly once.